The SQL Server Compact command that inserts the translated name rows is created inside the connection block but is never disposed. It should be released deterministically when the work is done, rather than left for the finalizer, so native resources don't pile up.

Right now the code opens a DbConnection from DatabaseObj.Current inside a using block. It then creates a SqlCeCommand with an object initializer, casts the connection to SqlCeConnection and sets CommandType.Text. That one command is reused: first it counts identity columns in the schema view and may switch IDENTITY_INSERT on, and then it runs ExecuteNonQuery with @id set to k and @nombre taken from TranslateName(k). The connection gets disposed but the command never does. SqlCeCommand holds native handles, so leaving it to the finalizer is wasteful, and more so if this runs once per key.

The smallest fix is to wrap the command's construction in its own using block nested inside the connection's using. All the existing statements move inside that block, so the command is disposed before the connection closes. That covers the exception path too. I could add a try/finally that calls Dispose, but it would add code and do nothing more than using already does. Nothing else needs to change. A test would check that the inserts and the identity-insert toggle still behave the same, and ideally that nothing is left undisposed after repeated calls.